On the work order header control (UC_BOM50200), the item description box stays blank after a work order is loaded. The item number appears, as do the quantity, sequence, production status and production type, but the description of the finished good never shows. Users need the description to confirm they have picked the right work order and item before starting a job. The description box should fill with the item master's description for the work order's item. It should stay read-only, and it should update whenever the current work order changes.

Right now the control binds its header text boxes through mBOM50200BS, and iV00101ItemnmbrTextBox gets the item number from there. iV00101ItemdescTextBox has no data binding at all. It is disabled, it has a location and size, and nothing ever writes to it. That is why the description is always empty. The description lives in the item master (IV00101), not on the work order row. So the plain work order binding source has no column I could just point the box at.

The layout suggests a relation from the work order to IV00101. The item number box is already named after IV00101. I will add a second BindingSource, mIV00101BS, chained to mBOM50200BS with DataMember "IV00101". Then I bind the description box's Text to "Itemdesc" on it. A chained source follows the parent's Position on its own, so moving between work orders refreshes the description without any handler code. I prefer this to setting the text by hand in a position-changed event, because the designer binding keeps it in line with how the rest of the control is bound. I still need to confirm that the data set's relation is really named IV00101 and that the column is exposed as Itemdesc.

Order matters in InitializeComponent. Under Mono, BindingSource checks DataMember against the DataSource straight away, even between BeginInit and EndInit. So DataSource has to be set before DataMember, or it throws during construction. I will leave a short comment saying so, so the designer or a later edit does not swap them. The new source also needs its own BeginInit and EndInit calls alongside mBOM50200BS's, a field declaration, and creation through this.components. Edge case: if there is no matching item master row, the child list is empty and the box should just show blank rather than fail.

For the test, the job-start test for WO-J3 should seed an IV00101 row for FG-1 with the description "Finished good". After opening the work order it should assert that iV00101ItemdescTextBox reads "Finished good", trimmed like the item number. That confirms the relation resolves and the binding fills the box.